MapWorld and GameWorld each build their grid of tiles with the same copy-pasted loop. It creates mapX × mapY active copies of a template under a parent object and then hides the template. The two copies can drift apart, and any fix has to be made twice. The grid-filling should live once in the shared base class, with the same behaviour as now.

Today MapWorld and GameWorld, both subclasses of IMapXYReplaceable, compute mapX * mapY in their setup code and loop that many times. Each pass instantiates oneFieldObj's gameObject, parents it under worldParentObj, resets localScale to one, activates it and passes its component to addObject. Afterwards the template is deactivated. The only difference is the component type fetched, MapField or Field. Both are probably IReplacebleXYObject, since addObject accepts them. So a protected helper on the base class can take the template as IReplacebleXYObject plus the parent GameObject, and fetch GetComponent<IReplacebleXYObject>.

I keep the order exactly the same: copies are made while the template is still active, and it is hidden only at the end. That way clones behave as before. Both subclasses then make one call. The caller still has to call initReplacebleList after the last addObject, as the existing doc comment requires. A test should check that the parent holds mapX*mapY active children, that the template ends up inactive, and that each clone's localScale is one.